Several callers refer to the statistics request types as PIMBROWSER, PIMCONTACTS and NOTEPAD, but this enum only knows QueryBrowserCount, QueryContactCount and QueryNotepadCount. Those callers cannot compile against it. Callers also have no way to ask for the recorder count or the password-vault (HiKeyLock) count. The enum should accept the caller-side names for the existing queries, each meaning exactly the same request. It should also offer RECORDER and HIKEY_LOCK, so every count query resolves to a server path.

Right now the enum lists the statistic queries with their log category and server path attached through BaseUplogType and InterfaceDescriptionType. The last of these is QueryRecyContact for /recyclebin/query. Callers use other names, and several of the sibling request enums are getting the same treatment: alias members placed in a region, with values equal to the originals. That is better than renaming, because renaming would break the code already using QueryXxxCount. So I add PIMBROWSER, PIMCONTACTS and NOTEPAD, each set equal to its original. I copy the same attributes onto each one, so a lookup by field name finds the same path (/Statistic/Browser, /Statistic/Contact, /Statistic/Notepad) and the QUERYCONTACTCOUNT category. Because the values are duplicated, converting a value back to a name may give either the original or the alias. The attributes match, so anything resolved through the value's name should still get the same address. Any code that switches on these values can no longer list both names as separate cases, and that still needs a look.

RECORDER and HIKEY_LOCK are real new requests with their own paths, /Statistic/Recorder and /Statistic/HiKeyLock. I give them the explicit values 6 and 7. Most existing members here have no explicit value, so I must confirm that 6 and 7 do not collide with them; they probably stay below 6. A test should check that each alias equals its original numerically and resolves to the same path and category. It should also check that RECORDER and HIKEY_LOCK are distinct from every other member and resolve to their own paths.